The "beating_rivalry" achievement is awarded too early. It is supposed to mean the player won the dual season's last round. Instead it is granted on any judgement made during that round, even a shot that doesn't win. It should only unlock when the last round is actually won.

Right now the check on the season's last round sits after the win branch of JudgeShotResult. That branch returns 1, so the check only runs when the player has not just won. Any judgement with currentRoundNum at or above roundSize - 1 then increments beating_rivalry. That includes an ordinary shot that returns 0, which makes the comment's own description the bug. The fix is to move the check inside the win branch, just before the return of 1, next to the first_win increment. It keeps the same round condition and the same isComplete guard, so it still counts once.

I considered keeping the block outside and adding a win condition to it. That would duplicate the setScore logic, and placing it inside the existing branch is simpler. A test should cover two cases in the dual mode's last round. A non-winning judgement (setScore 2, result 0) must leave the achievement incomplete. A winning one (setScore 4 against 0, result 1) must complete it.